The game scene as built today has only the bare board, the player, the managers and the buttons. The arena around the board is missing: the crowd in the stands, the braziers at the far corners, and the border of side and corner tiles in the bulls' starting lanes. The main camera also does not fit the screen's aspect. Those animation and fitting scripts are only ever checked on hand-made objects, never as a real round runs them. The game scene should include all of this, so that a played round shows the border textured, the camera fitted, and the crowd, flames, fire and light animating.

Right now the game scene builder sets up the camera with only a CameraShaker (shakeOnAwake off) and a CameraManager. It then builds the player, the GameManager and the game buttons. The board loop gives each inner tile a MeshRenderer, Tile and Walkable, and nothing else. No tiles surround the board, and nothing decorates it. The crowd, skull, flame, fire, halo and aspect scripts exist, but the only place they run is in tests that wire them onto loose objects. So we never see whether they behave inside the scene they were written for.

I want a separate BuildArena step, called after the buttons, that takes the canvas and the camera. The camera gets a CameraAspectResizer. The stands are UI, so they go under the canvas: three fans with an Image and an AudienceAnimator on a 1 to 3 second interval, and three skulls. Each skull has an Image, a jaw child with its own Image, and shut and open marker transforms, since SkullAnimator probably moves the jaw between jawPt1 and jawPt2. I set each skull's loopAnimation to (SkullAnimation)(i + 1) so the three skulls cover shaking, spinning and laughing. That cast depends on the enum having members at 1, 2 and 3 in that meaning, so I need to check it.

The braziers are world objects at the far corners, not UI. Each one gets a FlameAnimator driving three SpriteRenderer flames, a MeshRenderer with a FireShaderController that has a dim and a bright colour, and a Light with a LightHaloManip whose size ranges from 2 to 4. I thought about reusing FlameUIAnimator on the canvas, but braziers sit beside the board in 3D. Sprite flames with a real light fit them better.

For the border I loop rows and columns from -1 to 7 and skip any cell that is on neither an edge row nor an edge column. That leaves a one-tile ring. Cells where both are edges become CornerTile, and the rest become SideTile, each with a MeshRenderer so the tile scripts have something to texture. I place them at column - 3, row + 1. That only lines up if the inner tiles use the same mapping and the board spans 0 to 6. Probably it does, but I have to confirm it against the inner loop, or the ring will be shifted or overlap the board. I parent the ring under a "Border" object to keep the hierarchy readable.

The tests change with this. The game scene test becomes the place where the wiring is checked. It should assert that a SideTile's material texture name starts with "side", that Camera.main.rect.height is 0.75 for the test screen, and that Fan0, Skull0, Skull1, Jaw2, Flame00, Fire0 and Glow0 all change over 2.5 seconds. That covers the fan wandering, the skulls shaking and spinning, the third skull's jaw laughing, the flames rising, and the fire and light pulsing. The test should still assert that World.Errors is empty, so a missing reference in any of these scripts shows up as a failure.

The test that previously added a standalone fitted camera no longer needs it, so it becomes a zoom, follow and shake test. The crowd, skull and flame test can shrink to the fan's cheer, stand and sit cycle and the scroller fade. The skull and flame behaviour is now checked through the real scene.